The survey UI tests don't cover three behaviours we depend on. Nothing checks that narrowing the survey history to "from today" shows the no-results message and leaves the list empty. Nothing checks that the advanced machine search, limited to completed surveys entered between two dates, returns exactly the machines answered in that window. Nothing checks that the final save stops at the first required answer left empty, including one that only becomes required when a particular choice is picked. These are easy places for regressions to hide, so each needs a test pinning the exact outcome.

The test class drives the app through small helpers. `Search` logs in as sw2user, opens the survey machine search from the top page, types the keyword into the `SimpleSearchBox`, presses its `btnSearch`, waits until a `MachinesListView` has machines, and returns that list. The input-page test types the number answer for question 12 inline: it clicks the non-image `RButton` of the `NumberPattern`, waits for the `NumberView` keypad, and presses "1", "5", "0", "0", "OK". The history test stops after checking the single row it expects.

I need to reach the advanced search, and the cleanest way is an optional callback on `Search` that receives the `AdvMachineSearchBox` (`AdvSearchBox`) and sets its properties on the UI thread. When a callback is given, I press the advanced box's own `btnSearch`. When none is given, I press the simple box's button, so existing callers behave as before. Copying the login and navigation steps into a second helper would duplicate the whole path for one extra step, which is why I prefer the callback. The new test passes a null keyword, sets `IsCompletedSurvey`, `SurveyInputDateFrom` of 2024-08-01 and `SurveyInputDateTo` of 2025-03-31, and asserts the serials 100005, 100002, 100007, 100004. That order follows the manufacturer S/N sort, not the numeric order, and the test should pin it exactly. `Search` still waits for a non-empty list, so it only suits searches that find machines.

For the history I extend the existing test rather than open the page again. I click the date button, which I pick out by its `WidthRequest` of 302 because it has no name. I choose "Calendar_Today" in the `CalendarView`, then press the search button, found by its `gray_search_icon.png` image. The expected outcome is the "MachineSearch_No_Machine" message, closed with Button0, and an empty `SurveyList`, since the only stored row is dated 2024-11-03. Finding the button by width is fragile, but no better handle is available here.

The validation test presses `btnRegister` several times and expects a message built from "Anketo_validate_question", a newline, and the caption in "[ ]". That calls for a `Missing` helper. Since the test also types on the keypad, I move the inline keypad steps into a `Keypad(page, questionId, keys)` helper that appends "OK" itself. The existing test then calls it with 12 and "1", "5", "0", "0", which keeps its behaviour.

The scenario opens SK75 / 100012. The first missing answer is the company name, given by its resource caption. After filling in the company name, the answering user, the hour meter and a position, the next missing answer is question 12's text. Once that is filled, picking "Own staff" in combo 65 makes "How many mechanics do you have?" required and reported. Switching to "CyvoBex dealer" makes it not count any more, so validation passes. That this choice is enough is what the test relies on, and it is worth confirming against the survey data. The "Anketo_save_confirm" message appearing shows that validation passed. I answer it with Button2, which I read as declining, and then assert under the store lock that no result exists for 100012. Whether Button2 really means "cancel" on that dialog still needs a check.

One small addition: a comment in the temp-save test explaining that the survey date is stored as yyyy-MM-dd because the server refuses the display format. That makes the `DateTime.Today.ToString("yyyy-MM-dd")` expectation readable.